Adding or modifying a language in the language settings is unreliable. On add, a file code that is not a plain integer throws, and a code such as one with leading zeros is altered before it is stored. On modify, the save can be refused as if someone else had changed the language meanwhile, even when nobody did. Both saves should go through, with the file code kept exactly as entered.

Right now the add handler runs frmAdd.m_strFileCode through Convert.ToInt32 because the FileCode property on the language value object is an int. Any code that is not numeric throws, and leading zeros are lost. I'm changing FileCode to a string in the value object and assigning the dialog's text directly. Then the code is stored as typed, and there is no parse here that could fail. The persistence layer reads FileCode and probably binds it as an integer today, so that call site and the column type still need a look.

On modify, dtDate comes straight from the DataRow's KF_UPDATE_DATE value and keeps its sub-second part. AddNewLanguage, as its comment says, reads the stamp through its text, which is precise only to the second. So the two values differ whenever the stamp has a sub-second part, and such an edit looks like a conflicting one. Instead of teaching AddNewLanguage about milliseconds, I'll read the row value the same way, through ToString and then back with Convert.ToDateTime, so both sides use the same culture and the same precision. A test should check two things: a modify with no change in between succeeds, and an add keeps a non-numeric or zero-padded file code intact.